Printing a multi-page grid or schedule should send every page to the printer at the same scale as the first. Nothing checks this today, so a later page could come out at a different size. Tests need to print through the preview dialog's printer button and compare each page's scale.

The Ui test helper can already answer dialogs by queuing a click on the OK button, and it can count pages through a preview controller. It has no way to get past a PrintPreviewDialog, though. When Form1's print button opens the grid's preview, the test would sit on that modal window and never reach the real print. I want a helper that takes the dialog and the click that opens it. It hooks the dialog's Shown event to press the printer button as the dialog shows, then runs the click, then unhooks so the handler does not carry over to later tests. Mono's PrintPreviewDialog holds a single ToolBar, and its first button is the printer. ToolBar has no public way to fire a button, so I call the non-public OnButtonClick through reflection with ToolBarButtonClickEventArgs for Buttons(0).

This depends on the toolbar's layout under Mono, and the doc comment should say so. The Form1 test then picks the old-law fee table, which gives two pages. It records e.Graphics.Transform.Elements(0) for each page that is not a preview and asserts there are two entries and that they are equal. The Druckvorschau test reaches its printer through its own toolbar instead.